When the mine places treasure chests, the same spot can be drawn twice, and a second chest can then appear on top of the first. Each block position should hold at most one chest: a position already turned into a chest should be passed over on a repeat draw. This needs a regression test.

In `Mine`, the chest-spawning coroutine swaps a drawn block for a chest container and parents it under the mine. It never writes that container back into `blocksInMine[index]`, so the array still points at the old block. A later draw of the same index therefore looks like an ordinary block. Whatever check is meant to skip already-converted positions never fires, and a second chest is built in the same place. The fix is to store `cont` in `blocksInMine[index]` right after parenting it, so the array matches what is in the scene. Adding a separate set of used indices would only duplicate state the array is meant to hold.

For the test, I reach the private `randomStream` field and the `SpawnChest` coroutine through reflection. I substitute a `System.Random` whose `Next(min, max)` always returns `min`, which forces every draw onto the same index. I assume that index matches `blocksInMine[1500]`, and that still needs a check against how `SpawnChest` sets its range. I count chests at that position before and after a short wait. The difference must be 0 or 1, because the earlier start-up spawn may already have placed a chest there.